Selector shape strings start at the wrong letter. "rect" becomes "F" and "g > rect" becomes "F > G", which does not match the usual CSS notation of "E", "E > F". The first run of name characters should become 'E' so the shapes read as expected.

TranslateToPattern turns a selector into a shape string. Each run of name characters is replaced by the next letter, and newChar starts at 'E'. The summary says lettering begins "from the letter after 'E'", and its examples ("rect" gives "F") agree. So the counter is probably advanced before each letter is written, and the first letter used is 'F'. The convention everyone reads, and probably the shapes the rest of the translator compares against, starts at 'E'. Whatever consumes these strings still needs a look to make sure it matches the corrected letters.

The smallest fix is to seed newChar with 'D' and leave the loop alone. Moving the increment would risk changing how runs, the '*' case and the verbatim ':' tail behave. I also need to correct the summary text and its worked examples. A test should pin those examples: "rect" gives "E", "g > rect" gives "E > F", ".a[x='1']" gives ".E[F='G']", and "*:first-child" gives ":first-child", which has no letter and so is unaffected.